On Android, when the app has no server contact configured yet, the authentication option resolution reads Azure settings from a missing server contact and fails. It should fall back cleanly instead, and a failed attempt to build options should leave no half-built options behind.

The options-building code has branches that check `App.Instance.State.ServerContact.AzureTenant` and `AzureClientId` directly in `else if` conditions. When the state has no server contact, perhaps on first launch or after one is cleared, that access probably throws or reads nothing useful, so the whole resolution breaks instead of moving on. `State` already exposes `HasServerContact`, so I guard both Azure branches with it ahead of the tenant and client id checks. Short-circuiting keeps the later property reads from ever being reached. I prefer this to wrapping the access in a try block, because the other branches stay readable and nothing unexpected is swallowed.

Separately, in the second method there is a block with a catch that swallows errors by design. After it, `options` may still hold whatever was partly assigned before the failure. I set it to null after that block so the caller sees a clean "no options" result. Tests should cover no server contact (no exception, falls through) and a server contact with tenant and client id (Azure branch still taken).